On the opening-balance screen, choosing a group can crash when the size or color list has no entries, because the screen still tries to pick the first entry. When rows do build, an item's stored opening quantity and selling price from the balance table land one column to the right of where the grid shows quantity and price, so users see wrong values or none. Choosing a group should work even with empty size or color lists, and each row should show its stored quantity and price in the proper columns.

Before building rows, the code forces Sizes and Colors to their first entry when nothing is selected, because each row takes its size tag from Sizes and GetRec reads it. It sets SelectedIndex to 0 without checking for items, and on an empty combo box that throws. I will keep the default-selection behaviour but apply it only when Items.Count is above zero. I am not adding an early return, so the rest of the flow still has to cope with no selection, and that needs a look.

In the row loop, start and sprice from bal are written to Cells[4] and Cells[5]. The test reads quantity and price from Cells[3] and Cells[4], so the values are off by one. Cells[5] is probably past the last column. I will move start to Cells[3] and sprice to Cells[4]. This is a side effect I must note: Cells[3] also receives color.Descx just before, so its displayed value becomes the quantity while its Tag still holds color.Serial. I need to check whatever reads that cell's Value or Tag later, GetRec in particular, and make sure it still behaves correctly.

The test inserts a bal row with start 7 and sprice 12 for one item in a new group, opens the form, and selects the group and the item. It asserts that row 0 shows the item code, 7 and 12 in cells 0, 3 and 4. I am renaming the item code from PZ-O1 to PZ-OB1, probably so it cannot clash with an item another test creates. A further test should cover a group whose size or color list is empty, and it should pass without throwing.